The animal AIs don't agree on entity behaviour values. This one checks None, Peaceful and Ferocious, and others use Undefined, Agressive, Wanderer, Stationary or other names. Behaviour set in the map editor or by events should mean the same thing for every creature, so one shared set of values is needed.

In its Wander state this AI starts the Wander coroutine when the behaviour is AIBehavior.None. It runs Stay for Peaceful or Ferocious, and any other value falls to the default branch. Stay polls once per second and exits when the state leaves Wander or the behaviour becomes None. The other creature AIs compare against their own enum names for the same idea, so a byte saved from the editor probably reads differently per creature. I am moving to the shared enum: Normal means wander, and Stay or StayWithFlip means standing still. Patrol has no case here, so it falls to the default branch, and that branch still needs a look.

Stay's exit condition must be renamed along with the switch. If it were not, the loop would still name AIBehavior.None, which the shared enum does not have. A test should check two things. First, a Normal entity wanders. Second, switching an entity from Stay to Normal returns it to wandering within about a second.